The state dump that a run prints says nothing about the battery saver, even though the saver now really turns bloom off, turns off the secondary lights and dims the main light. Make the dump show whether the saver is on, whether bloom is on, which lights are on and how bright the main light is. Then a run can confirm that the saver took effect.

Right now the state writer prints the camera's orthographic size and, when a BloomControl with a profile sits on the camera, its bloom intensity. It says nothing about QualityManager. That was fine while BatterySaveOn and BatterySaveOff were empty. Now they flip isHighQuality, toggle ppProfile.bloom.enabled, toggle every light found in Awake except the one carrying DirectionalLightMain (BatterySaveOn leaves them on if leavePerPixelLight is set) and set the main light's intensity. A saved battery_save_state of 1 also applies the saver at level start, so a run needs to see the result.

When QualityManager.Get() returns something, I'll write one line. It gives saver on/off from isHighQuality, bloom from ppProfile.bloom.enabled, the names of all enabled Light components, and the main light's intensity in F2. I read the real scene lights rather than QualityManager's cached array because the cache is filled in Awake and may not match the scene. I'm assuming a DirectionalLightMain and a ppProfile exist whenever the manager does. The levels builder now assigns the profile, but I probably should confirm the sun gets DirectionalLightMain. A test should pin the line both with the saver on and off.